Several wrapper classes in the ESRI.ArcGIS.DefenseSolutions namespace no longer satisfy the IPersistVariant contract: they do not supply its read-only ID property. Code that builds against the current esriSystem interop definitions probably stops compiling here, and callers that persist these objects through IPersistVariant cannot get the UID that identifies the object. Every affected class in this file, and its counterparts elsewhere in the namespace, should provide ID as a native-backed getter, the same way the existing members are provided. No other member should change.

Each class in this file is a thin binding layer. Its members, such as GetProgID, are declared `extern` with `MethodImplOptions.InternalCall` and carry marshalling attributes, so the runtime supplies the bodies. These classes probably list IPersistVariant among their interfaces, or inherit it. That interface exposes an ID property returning an esriSystem UID, and no class here implements it. The compiler treats the member as missing. Even where compilation somehow succeeds, the interface slot has nothing behind it.

I'll give each of the four classes an explicit implementation of `ESRI.ArcGIS.esriSystem.IPersistVariant.ID` with a get accessor only. Like the neighbouring members, it is `extern` with InternalCall, and the return value is marshalled as `UnmanagedType.Interface`, because UID is a COM interface object. I'm choosing explicit implementation over a public virtual `ID` for two reasons. "ID" is a generic name that could collide with other interfaces on these classes, and persistence plumbing shouldn't widen the public surface. The attributes have to sit on the getter rather than on the property, because InternalCall and return marshalling apply to methods. I'm adding no setter, since the interface property is probably read-only; that needs a quick check.

The same gap exists in sibling classes in the namespace, and they need the identical member. Several of them also need a public `GraphicDefSet` getter returning ISet, and a couple of signatures switch from fully qualified `ESRI.ArcGIS.Carto.IDisplayList`/`ESRI.ArcGIS.Display.IStackable` to unqualified names. I should confirm those short names resolve to the intended types. A test should compile the assembly, then use reflection on each class: the interface map for IPersistVariant should send ID's getter to an InternalCall method whose return is marshalled as Interface.